The Dashboard's member names no longer say what the controls do. The toolbar convert button's click handler is called btnSaveAs_Click, the save button and its menu item still go by "select profile", and several labels and lists carry unclear names. This makes the form hard to follow and easy to wire wrongly. I want the Dashboard's controls, fields and event handlers named after what they do. The UI tests find handlers by name, so they must keep passing with the same expectations: the same output files per format, and the same message boxes when nothing is ticked.

These conversion tests drive the Dashboard by passing a handler name as a string to Ui.Click. That helper probably finds the method by reflection. The per-format loop and the case that loads the inbox and expects a message box call "btnSaveAs_Click" on the dashboard. The mailbox-tick scenarios register a handler for the dialog and then call "SelectProfile_Click" to open it. Inside that handler they call "btnConvert_Click" on the dialog `d`. On the Dashboard I am renaming the handlers to match their controls. The convert handler becomes btnConvert_Click, and the old profile-selection button becomes btnSave_Click, to go with the btnSave and saveToolStripMenuItem fields. With that, every string in these tests that uses an old name goes stale.

I am keeping this a pure rename. I am not adding aliases or keeping the old method names, because two names for one handler is the confusion I am trying to remove. The only edit in this file is the handler strings. The assertions stay as they are: the three .msg names in folder "0", the six .eml names including "Hello Bob (1).eml", the three-file case, and the "Tick the mailboxes to convert." message with no ExportForm. That shows behaviour is unchanged. Both the Dashboard and the dialog now have a method named btnConvert_Click. That is fine because Ui.Click resolves the name against the form instance it is given, but I need to pass the dashboard and `d` carefully.

Other places need the same update. The viewer and gating tests refer to renamed handlers and labels (lblAttachments, lblSaveAttachments, the about menu item). The doc comment in MboxSearchForm names the tree's AfterSelect handler. I should also grep for any remaining string references to old names, since the compiler will not catch those.